On the ads screen, the "Active Boosts" info dialog shows only the XP boost description, even when the clicker, flappy or defuse boosts are running. Players can't see which boosts they actually have. The dialog should list every active boost, and it should still show the XP text when no boost is active, so it is never empty.

Right now the click handler on AdsScreen, when nothing is in progress, plays the positive menu sound. It then opens ShowInfo with the "Button.ActiveBoosts" title and a body of only `GetDescriptionTextXP()`. Any other running boost never reaches the dialog. PlayerBoosts already has availability checks and description getters for clicker, flappy and defuse, so I can build the body from those rather than add a new combined method. I take each boost's line only when its `IsAvailable…` check is true. I put them in the order clicker, flappy, defuse, then XP.

The edge case is no boost at all. An empty body would look broken, so XP is added when it is available or when nothing else was. That keeps the dialog as it is today when nothing is active. I am assuming each description ends with its own line break, which needs a check. A test should pin down the text for no boosts, for one non-XP boost, and for several boosts together.